The reservation form (FormRezerwacja) no longer builds. Several of its calls to the shared form helpers pass named arguments that the helpers do not accept. These are the optional-date picker for "valid until", the type combo box, and the two yes/no confirmations: one on closing with unsaved changes, one before saving. The same kind of mismatch shows up in other forms, which are being fixed alongside. The reservation form should compile again and behave as intended: the "valid until" date can be left empty, the type list can be typed into, and both confirmations default to "Yes".

The form builds its controls through FormularzPol and asks questions through Ui.Pytanie, but it calls them with argument names that do not match their parameters. It uses `nullable: true` for the date, `rozwijana: true` for the list and `domyslneTak: true` for the question. Other forms have drifted the same way. One uses `opcjonalna: true` for the same kind of date field. FormRachunek passes `poprawny: false` and refers to TrybRachunku members by stale names. The names the helpers actually take appear to be `zPustym`, `edytowalna` and `domyslnieNie`. The fix is to rename the arguments at the call sites. Adding overloads or aliases to the helpers would only make the drift permanent.

The question parameter needs care because its polarity is inverted. `domyslneTak: true` meant "Yes is the default button". The equivalent is `domyslnieNie: false`, not `true`, which would flip the default to "No". The close-with-unsaved-changes prompt relies on this default, and so does the confirmation before saving. For the list, I am reading `rozwijana` as meaning the user may type a value, so `edytowalna: true`. That is probably right for a reservation type that can be free text, but I should check that the helper really builds an editable combo box with it. For the date, `zPustym: true` should give the same empty-capable picker that the reservation-list form uses for its own "valid until" field.

Beyond this form, the remaining call sites need the same alignment: the FormRachunek mode names and its form-setup flag, and any other form still using the old argument names. The build itself is the main check. A small test should pin that the confirmation dialog still defaults to Yes for both prompts, and that the "valid until" picker accepts no value.